The scale factor between screen units and physics-world meters, 0.05, is typed out as a bare literal throughout the game objects and the level controller. Every body placement, fixture size and position sync repeats it. Any change to the scale means hunting down every copy, and missing one desyncs sprites from their bodies. The wall object also hardcodes its own size of 64 instead of using the level's wall size. Both values should come from a single authoritative source.

The wall constructor currently sets its size to 64. It places the Farseer body at position * 0.05f and builds its rectangle fixture from size * 0.05f. On update, when the wall is not solid, it copies the body position back by dividing by 0.05f. The same 0.05f appears in the player-style circle bodies, the pylon's transform, sync and detach code, the kinematic floor body, the static rectangle object, and the four edge fixtures in the level controller. None of these literals is tied to any other, so the conversion can silently drift apart between files.

I'll define FLAT_REDBALL_TO_METERS on a PhysicsManager in a new StickyBump.Physics namespace. Then I replace each multiply and divide with that constant, and add the using directive to every affected file. Multiplying going in and dividing coming out keeps the two directions as inverses. I'm keeping one constant rather than adding a separate meters-to-pixels value, since that could get out of step. For the wall size I'll read LevelController.WallSize, which the controller already uses for edge offsets. That does need a using for StickyBump.Controllers.

The constant must keep the value 0.05f so behaviour is identical. Its 64 is also the number I'm assuming WallSize holds, and that still needs a check. Hardcoded meter values like the 9.6f rectangle and the 1.5500001f circle stay as they are. A test should confirm that a non-solid wall's sprite position round-trips through its body unchanged, and that its fixture matches WallSize scaled by the constant.